During a dual (Classic plus LE) Bluetooth scan, a device can disappear while the watcher is still reporting its Updated or Removed events. Today the follow-up lookup of the device's details then throws inside an async event handler. In an app without a synchronization context, that exception ends the whole process. A vanished device should never crash the app. A stale update should simply be dropped. A removal should still be reported to subscribers, even when the device's details can no longer be read.

The watcher's Updated and Removed handlers are async lambdas. Each one awaits DeviceInformation.CreateFromIdAsync with the additional properties, because those events don't carry them, and then converts the result with FromDeviceInformation before invoking OnDeviceUpdated or OnDeviceRemoved. If the device is gone by the time the lookup runs, the await throws. An async void handler has no caller to catch the exception, so with no synchronization context it brings the process down. A dual-mode device makes this easy to hit: its Classic and LE entries change together, and a subscriber reacting to the first event can make the lookup for the second one fail.

I want the two events to handle a failed lookup differently. For Updated, I'll skip the event, since there is nothing current to report. For Removed, subscribers still need to hear that something left. I'll fall back to a bare DiscoveredDevice carrying the watcher's args.Id and ConnectionType UNKNOWN, rather than dropping the event. I'll guard only the lookup and, for Removed, the conversion, not the subscriber invocation, so a subscriber's own exceptions aren't swallowed. While I'm in that handler, the EnumerationCompleted handler should stop the sender instead of the _bluetoothDeviceWatcher field, so it acts on the watcher that actually raised the event.

The test clears the synchronization context and uses a long inquiry so the scan stays open. Its handlers remove the device from the simulated radio. It checks that a rename yields exactly one update, for "AB". It then re-adds the device and puts it out of range. The removals it expects are "AB" as BT_CLASSIC first, then "BluetoothLE#0000000000AB" as UNKNOWN.